The controller code still depends on the XNA framework and on a separate G-code interpreter package that the project is moving away from. The `Controller` partial class should compile against `System.Numerics` and the `DalleRa` libraries alone, without leftover aliases or unused nested types.

Right now this partial of `Controller` aliases `Xna` to `Microsoft.Xna.Framework` and `RPResource` to `DalleRa.Resource`. It also declares a nested `TimerClass` that holds a name, a `Driver.Controls` condition, a `Link`, an interval, active, continuous and auto flags, and tick, start and end counters. Across the project, references to XNA and `RadGCPro` are being dropped. `RadGC` becomes a `DalleRa.Interpreter`, and three of the other files switch to `using static`. So this file has to stop depending on XNA too. I keep the `Xna` alias name and point it at `System.Numerics`, so existing `Xna.`-qualified uses in this file can probably stay as they are. That is less churn than renaming every use.

The `RPResource` alias goes away. `TimerClass` also goes, on the assumption that nothing instantiates it any more. I still need to search the solution for `TimerClass` and `RPResource` before removing them. `System.Numerics` vectors are not API-identical to XNA's: member names, static helpers and any `Matrix` use need checking. A build of the whole project is the main test. Beyond that, a check that any vector maths in this file still gives the same results would pin down the switch.